Percentage fields reject text that carries its own percent sign. Typing or keeping "15%" in the Discount box, which displays its value with a sign, loses the value instead of storing 0.15. "15" and "15%" should both mean fifteen percent.

Today the parser hands val.ToString() straight to double.TryParse. "15%" does not parse, so it drops into the fallback. That fallback returns the bound nearest zero that lies in range, which is 0 for a 0 to 1 range. The later check that divides by 100 only when the text has no "%" is effectively dead for the signed case, because signed text never gets past parsing. The cause is that the sign is never removed before parsing.

For Percentage only, I'll strip one trailing "%" from the text first, parse what remains, and then always divide by 100. Other rounding types must not accept "%". Text that is only "%" becomes empty and still falls back, and so does "15%%". A leading "%" is still rejected, which seems acceptable. The test should pin "15%" in a 0 to 1 range to 0.15, next to the existing "15" case.